Two gaps show up in the line tests. First, an adapt of a rope's length started right after the previous adapt can run before the rope's segment cache has been rebuilt. Such a back-to-back adapt should simply wait for the cache and then succeed like one started later. Second, a trigger area's help-reset setting is lost when the area is saved and loaded again. It should survive a save, so that areas set to reset their help keep doing so.

The test helper `Adapt` always runs the game for a second before each adapt. That pause hides the case where an adapt follows the previous one immediately, and the comment even describes that second as covering the segment cache rebuilt "shortly after". So a second adapt issued at once probably acts on a stale cache today. I would rather make the rope wait for the rebuilt cache than keep callers spacing their adapts, because players and scripts won't know to wait. I still need to check how the rope marks its cache dirty and where an adapt reads it. I'll give `Adapt` an `after` delay that defaults to 1, so the other calls keep their current timing. The `AdaptLengthMeterAtB(2)` call right after the failed adapt will pass 0. It must still give exactly adaptBegin then adaptOk, and the length must grow.

`TriggerArea.OnRequestJson` writes Pointer, Size, Chapter, Immediate, Once and Hidden, but not `HelpReset`. The flag is lost on every save, so I'll write it as "Reset", 1 or 0, in the same way as Immediate and Once. I still need to confirm that `OnReceiveJson` reads "Reset" back into `HelpReset`. If it doesn't, the round trip fails either way, and the reading side needs the same key.

The test for this goes at the end of the berth scenario. It saves the area, sets Reset to 1, loads that back, saves again, and checks that Reset is 1. This covers both writing and reading in one round trip.